Help only reports that no program is associated with the help file. It never checks whether the PDF actually sits beside the program, and it always opens the document at its start. Wanted: help reports a missing help file plainly. A topic-specific help command such as 説明表示音量バー should open the PDF at that topic's page.

Today bShowHelpBody(null, out sError) fails with "説明ファイルに関連付けられたプログラムがありません。", so the association is the first thing checked. That message hides the more likely cause, which is that the PDF is simply absent. I want bShowHelpBody to look for EeSilent.pdf in the application's base directory first and fail with "説明ファイルが見つかりません。" when it is missing. Only after that should it hand the file to a viewer. In the test host's directory there is no PDF, so HelpWithoutAHelpFileSaysSo has to expect the new message. The KHelp log line should still record 説明表示 with 失敗.

To open a topic, I address the page by named destination (nameddest=BarSound for the volume-bar help) rather than by page number, because page numbers shift whenever the document is edited. A new test runs "-cmd:説明表示音量バー,終了" through Exe.Run and checks stderr. It should pin down both the nameddest argument and the full file path under AppDomain.CurrentDomain.BaseDirectory, with exit code 0. That test depends on the run environment supplying a viewer that echoes its arguments to stderr, and probably on a PDF being present beside the launched exe; both still need a look.